Several small faults in this drawing module give wrong or confusing results. The insert helper can hand back an earlier, unrelated block reference when its own insert did not happen. The running smallest/largest X position follows the wrong rule for some layers. XML geometry files using the "/XML/Geom" root, or the short "c"/"r" circle attributes, are rejected or crash the import. Replacing a polyline with its new figure leaves the old polyline in the drawing. All four should behave correctly so that placements, imports and conversions can be trusted.

The insert helper runs a guarded block that sets up the XProperties on layer 0. Whether or not that guard passes, it returns doc.LastEntity() as vdInsert. When the insert is cancelled or adds nothing, the last entity can still be an older vdInsert that is already in the document, and the caller would go on working with it. So when the guard fails I return null at once, and the final return is reached only on the good path. The comment has to list the new null cases too. Callers probably already check for null, because the old comment already promised null for a cancelled insert. I still want to check that none of them counted on getting the previous insert back.

In the carpet placement loop, vorherigerMin picks Math.Min or Math.Max based on teppich.NennstabrichtungGR == Hauptrichtung.X. Which side "previous" lies on really depends on the layer, not on the main bar direction. That layer side is what AdjustFactor holds: it is negative on layers O and U. So I switch the test to AdjustFactor < 0 and rewrite the comment. Positions that come from a file placement still feed into it the same way. A test should place carpets on O and on the opposite layer with both main directions, and check that the tracked value is the minimum on O/U and the maximum elsewhere.

The XML import has two separate bugs. XmlDocument.SelectNodes never returns null. When nothing matches it returns an empty list, so the "/XML/Geom" fallback and the "Objekt nicht gefunden" message could never be reached. I check for null or Count == 0 at both levels. Inside the Pts loop, Attributes.GetNamedItem("center").Value throws as soon as the long attribute is missing, so the "c" and "r" fallbacks could never run. XmlElement.GetAttribute returns an empty string for a missing attribute. That makes Parse_gPointString and Double.TryParse fail cleanly and move on to the short name, and if both are missing the loop breaks as before. Tests should cover a file with the "/XML/Geom" root, one with neither root (the message appears), and circles written with long names, with short names, and with neither.

In the polyline conversion, the loop replaces selection entry i with _Tgr and adds the new figure to the document. As the existing comment says, ReplaceAt only affects the screen. The source polyline pl stays in the document, so after saving or regenerating both shapes are there. Marking pl.Deleted = true before the replace removes it. I only do this in the success branch, so polylines that bump fehlerzaehler stay untouched.

For the conversion, a test should check that after a successful run the document holds the new figure and no longer holds the original polyline as a live entity. A failed conversion should leave the polyline alone.